A save file written from an object whose savable field is null cannot be read back. Saving already records that field as null, but loading fails on it. Loading should work, leave the field null, and restore the object's other fields as normal.

When a DataStorage deserializes, it walks storageData.NestedNames and, for each name it does not already hold in m_nested, calls CreateDataStorage(Type.GetType(storageData.NestedTypes[index]), m_context). A null savable field is written with no type, so the type entry is probably null. Type.GetType(null) throws, which means the load breaks before the holder ever sees its data. The simplest fix is to check that type string and store a NestedDataStorage whose Value is null. The name stays registered, so the object's own Deserialize can still look it up and assign null. I would rather do that than skip the entry, because skipping would probably make the lookup fail later for a field that really was saved.

The existing test, AStorageSavesAnObjectWhoseSavableFieldIsNull, only checks the written output. I will extend it to round-trip. It reads the saved view into a new DataStorage<Holder> through a DirectDataReader. It then deserializes into a Holder whose Part starts out non-null. Finally it asserts that Part comes back null and Count comes back as 3. This confirms the null overwrites the existing value and does not disturb the other field. It is still worth checking that code reading a nested value copes with Value being null.